Revoking a friend invite in the emulated server never removes the pending invite from the client message box. The lookup for that message always misses, so only a log line appears and the stale invite stays queued for the receiver. Revoking should remove that queued invite.

In the RevokeInvite branch, the code pulls every UpdateFriendStateMessage from emulatedEnv.serverProfile.ClientMessageBox and looks for one whose State equals messageState, which is RevokeInvite, and whose FriendInfo.PlayerInfo.Uuid matches uuid. The message we want to drop is the invite that was queued earlier. Its state is Invite, not RevokeInvite, so the predicate can never match it, and the method probably just takes the logging path every time. Matching on FriendInfo's uuid is also likely the wrong key, because the invite is queued per receiver, so the uuid being revoked is probably the Receiver's.

I change the predicate to look for FriendMessageState.Invite with x.m.Receiver.Uuid == uuid. I keep the existing Remove by message.Id and the logging on a miss. I should check the Invite path where the message is queued, to confirm that Receiver is always set there. A test should queue an invite and then revoke it, then assert the box no longer holds it. It should also check that a revoke with no matching invite leaves other messages alone.